When a new monster appears while the previous one is still alive, the blood bar stays subscribed to the old monster's hurt and death events. The old monster can then update or hide the bar meant for the new one. The bar should follow only the monster that appeared most recently.

Right now OnMonsterApear activates the bar and subscribes OnHurt and OnDie on the Health it receives. The existing comment says the subscriptions are removed only on death. So if a second monster appears before the first dies, both Health objects feed the same bar. Damage to the stale monster moves the slider, and its death can fire OnDie on the bar while the new monster is alive. A leftover subscription from a monster that never dies also keeps the bar referenced from it.

I'll store the current Health in a field. On each appearance I first unsubscribe OnHurt and OnDie from the previous Health if there is one, then subscribe to the new one. Probably OnDie already unsubscribes. If so, unsubscribing again on a later appearance is harmless, because removing a delegate that isn't attached does nothing. It still needs a look whether OnDie should clear currentHealth. A test should have two monsters appear in turn, hurt the first, and check the bar doesn't change.